Achievement data only tracks the current progress value for each achievement kind. There is no record of which reward tiers the player has already claimed. So the game cannot tell a claimable reward from one already taken, and claims would be lost on restart. Per-kind claimed state needs to be stored and saved along with the progress value.

Today each achievement kind maps to a Progress object in progressByKind that holds a single int, value. SetValue looks up the entry or creates and adds it, sets newMark when the new value is larger than the stored one, then stores the value. To track claimed rewards I'll add a receivedLevel int to Progress, where 0 means nothing has been received yet. I'll mark it [DataMember] so it persists. GetReceivedLevel returns 0 for kinds with no entry and does not create one. SetReceivedLevel needs the same lookup-or-create step, so I'll move that into a private GetOrAddProgress. SetValue keeps its newMark behaviour. Setting the received level should not touch newMark.

The MessagePack formatter for Progress has to learn the new key. That means a second key mapping, a map header of 2, and writing and reading receivedLevel. Old saves have no such key, so the field stays 0 on load, which is correct. Tests should cover a save-and-load round trip, old data loading with level 0, the getter on an unknown kind, and that the setter does not raise newMark.